A newly constructed configuration leaves its analog and digital channel collections null, so code that reads them before any are added probably fails. Also, one channel whose RMS comes back NaN makes the overall minimum RMS NaN, rather than being ignored like the maximum.

The default constructor sets GeneralInfo, Version, TotalChannels and the frequency objects, but not AnalogChannels or DigitalChannels. Any caller that enumerates or counts them on a fresh instance probably hits a null. I'll initialise both to empty arrays there rather than adding null checks at each use. Callers that compare against null still need a look.

In the RMS aggregation, the comment says a NaN channel neither lowers nor raises the result. That holds for Enumerable.Max on doubles, which skips NaN. Enumerable.Min, however, treats NaN as smaller than everything and returns NaN as soon as one appears. So I'll filter NaN out before taking the minimum. DefaultIfEmpty(double.NaN) keeps the all-NaN case returning NaN instead of throwing, and I'll fix the comment to match. Max stays as it is. Tests should cover a fresh instance having empty, non-null channel arrays, a mix of NaN and finite channels giving the finite minimum, and all NaN giving NaN.